For cast-in-place anchors, this calculation chooses the wrong additional-properties record. It favours the largest minimum member thickness (Hmin) that exceeds the base material thickness, and it matches on the row's own nominal embedment. It should behave like the slab's rows. It should use the first record's nominal embedment and take the largest Hmin that still fits within the thickness. Only when none fits should it take the smallest Hmin above it. As things stand, these rows can report an anchor that needs a thicker member than the one being designed.

Today the code sets SelectedHnom to the EmbedmentNominal of additionalPropertiesForCIPAnchors[0] and treats it only as a fallback. The first query filters on dr.SelectedHnom with Hmin >= baseMaterialThickness and orders descending. With a thickness of 8 and Hmin values of 6, 9 and 12, it lands on 12, the record furthest above the member. The second choice switches to the fallback nominal, keeps Hmin < thickness and orders ascending, so it takes the smallest value below. The two bounds are inverted. The result prefers records whose required minimum thickness the member does not meet, and among those that fit it picks the least suitable one.

I want this to match what the comments say the slab's rows do. Both queries will use SelectedHnom, the first record's nominal, so the row's own dr.SelectedHnom no longer drives the choice here. The first choice becomes Hmin <= baseMaterialThickness, ordered descending: the tightest record that still fits. With a thickness of 8 and Hmin values of 6, 7 and 12, it picks 7. The second choice becomes Hmin > baseMaterialThickness, ordered ascending: the nearest record above. With a thickness of 5 and Hmin values of 6 and 7, it picks 6. I am not just flipping the comparison in the first query and leaving the rest. The existing fallback structure already expresses "fits, else nearest over", and it only needs the right bounds and the right nominal.

The edges are these. An Hmin exactly equal to the thickness now belongs to the first choice. The strict > in the second query keeps the two sets disjoint. The last fallback, any record with the fallback nominal, stays in place. I should probably check whether anything else relies on dr.SelectedHnom being honoured here. Tests should pin down the 7 and 6 examples and the equal-thickness case. They should also cover a row whose own SelectedHnom differs from record [0], to confirm it now resolves to the first record's nominal.